The backup module assumes Windows paths everywhere: it trims, joins and compares folder paths using a hard-coded backslash. When the code runs where the directory separator is different, as under a non-Windows runtime or test host, the "destination inside source" checks, relative names inside archives, the mirror copy base path and restore all misbehave. Make backup, validation, mirroring and restore work with the platform's own separator. Behaviour on Windows must stay exactly as it is, and zip entry names must keep using forward slashes so existing archives still restore.

The Backup class builds every path decision on the literal '\\'. RootName trims it before taking the folder name. Roots trims it from full source paths longer than three characters. Rel strips it from the front of a relative path. The validation code appends it to dest and src so that StartsWith compares whole folders. The archive loop uses it to build dataPrefix and turns it into '/' for zip entry names. The mirror code trims it from basePath, and restore turns '/' back into it and uses it for the baseFull guard. On a system whose separator is '/', none of that trimming or appending lines up with what Path.GetFullPath returns. The src + "\\" prefixes would never match real paths, entry names would keep a leading slash or the wrong separators, and restored files would land under names with literal backslashes.

The direct fix is to use Path.DirectorySeparatorChar at each of those spots. On Windows it is '\\', so every expression produces the same string as today and nothing changes there. I could rewrite these spots around Path.Combine or a helper that normalises both separators, but most of these places do prefix comparison or archive naming, not joining. A one-for-one swap keeps the logic easy to review against what it does now. I also don't need to handle AltDirectorySeparatorChar, because every trimmed value except RootName's raw input comes out of Path.GetFullPath or DirectoryInfo.FullName, and those already normalise separators.

Zip entry names are different: the archive format uses '/'. So the archive side should still replace the platform separator with '/', and restore should still split on '/' and map the rest back to the platform separator. That way an archive made on one platform restores on another, and older archives restore unchanged. The traversal guard stays as it is, checking dst against baseFull with the separator appended.

Some edge cases survive the change and are worth noting. The "Length > 3" test in Roots is clearly written for drive roots like "C:\"; on a Unix-style root "/" it simply skips trimming, which is harmless. RootName on "/" trims to empty and falls back to the "Диск " label with the first character, which yields an odd name but does not break anything. I am leaving both as they are. The OrdinalIgnoreCase comparisons stay too, since they match current behaviour.

A few neighbours need to move together. In the page that starts a system image, the system drive comes from Path.GetPathRoot(Sys.Win).Substring(0, 2). That throws if Sys.Win comes back empty, so it should trim the separator off the root instead. Sys.Win itself should fall back to the windir environment variable when GetFolderPath returns an empty string. Canvas and Page are probably to become public so a test project can reach them. The command-line program has to compare Finding.Level against the Level enum with Suspicious and Malicious, and Ring should call Th.Light. Those callers need to match whatever those types now expose, which still needs a look so it compiles.

Tests should pin down a few things. Validation must reject a destination inside a source and a source inside the destination. It must not reject sibling folders that share a name prefix, which is the reason for the appended separator. Archive entry names must come out as root key, '/', then a relative path with only '/' and no leading separator. Files under the task's data folder must be skipped. A round trip through restore must rebuild the tree under the target with the platform's separators, and an entry name with "../" must be refused and counted as missing.